The implementation classes in PriteDor.Models.Implementions carry many using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. Remove the unused imports so each file lists only what it uses, without changing behaviour.

In this file the header still imports BrilaTor.Models.SettingCollections, BrilaTor.Packets and PriteDor.Resources. Nothing in the class appears to reference types from those namespaces. They are probably left over from earlier code. The sibling implementation files have the same kind of leftovers: resource and language namespaces, popup services, simulation and extension namespaces, and an alias and two static imports. I'm cleaning the whole folder in one pass so the files stay consistent.

I'm deleting the directives rather than wrapping them in a pragma or editor suppression, because they add nothing. The risks I need to check are extension methods and aliases. A namespace can look unused and still supply an extension method, so for each file I'll rely on the compiler's unused-using analysis rather than guess. Static imports need the same care, for example the one for NotificationHelper. I'm keeping the ff alias and the CS0612 pragma.

There's no behaviour to test. The check is that the solution builds cleanly, with no new errors or missing-extension failures, and that the existing tests still pass.